When the server reports that an item was consumed and the player's local inventory does not hold that item id, the client records it with the consumed quantity as its count. The player then appears to own items they just used up. In that case the item should show a count of 0.

In the consumption handlers, each consumed item reads "id" and "qtt" from the payload. If role_item already holds the id, the count is lowered and floored at 0. Otherwise the id is added with itemCount, the consumed quantity, as its count. That is backwards: consuming something you don't hold gives you that many. The same else-branch appears in two message handlers, so both need the fix. I'll add the missing id with 0, which agrees with the floor-at-0 rule for ids already held. Simply skipping the add would also avoid phantom items. But other code probably expects the key to exist after a consume, so I'd rather keep the entry. The comment that describes the old behaviour has to be trimmed to match.

A test should consume an item id that is absent from role_item in each handler and check that it ends up present with count 0. It should also consume more than is held for an existing id and confirm the count still floors at 0.